The bug-report code hard-codes its limits as bare numbers in many places: name length, message length, thread size, notice queue size and report caps. Each limit should be defined once, so that changing it cannot leave copies out of step, while today's behaviour stays the same.

When a message is added to a report, the code does two things with literals. It clips the sender name with EvlatiaText.Clip(who, 64). After adding the message, it trims record.thread with RemoveAt(1) while the count exceeds 100, so the opening message always survives. The same 64 appears when the submitting player's name is sanitized elsewhere. Other literals (900, 5, 2000, 120, the 10-second reply gap) are scattered across the command and report-handling code. Nothing ties these copies together, so tuning one limit means hunting down every occurrence. I will route this function through the shared limits holder that the other call sites use: WhoMax for the clip and MaxMessages for the thread cap.

The main risk is a silent behaviour change. The constants must hold exactly 64 and 100 here. I also need to check whether WhoMax and NameMax are meant to be the same value or are deliberately separate. The trimming must keep removing index 1, not 0, so the first message is still protected. A test should fill a thread past the cap and confirm two things: the count settles at MaxMessages, and the first message's id is still present. It should also check that an overlong who string is clipped to WhoMax. The inline comment mentioning 100 should probably be reworded, so it does not drift from the constant.